The FE_SoggettiEmittenti entity has no primary key set, so a single issuer row cannot be loaded, updated or deleted by key. Callers also have no way to look up an issuer by its subject name and VAT number. That lookup is needed when matching incoming invoices to a known issuer. The wanted result is keyed access to issuer rows, plus that lookup.

Right now FE_SoggettiEmittenti declares an empty ChiaviPrimarie array. Anything in EntityTabella that works by key therefore has nothing to match on for this table. That probably covers keyed fetches, updates and deletes. FE_Codice_Campo is the natural identifier, so I make it the key. I also add a GetByPk wrapper over GetByChiavi, the same way the sibling entities (FE_Provider, FE_TipoDocumento, FE_ProviderDittaImp) are getting theirs. I update the summary comment to say what the row means: an invoice issuer identified by VAT number.

For the subject/VAT lookup I use a parameterized Seleziona on SoggettoEmittente and PartitaIva, wrapped in Primo. It returns the first match, or whatever Primo gives for an empty set, probably null. Several rows could share both values, and then the result depends on row order. Callers that expect a unique issuer should be checked. A null argument is an edge case: SQL equality with NULL never matches, so such calls find nothing. A test should check that GetByPk round-trips a row. It should also check that the lookup finds a row by exact subject and VAT, and finds nothing when either value differs.